The Inventor COM interop interface declarations, such as CommandManager, are cluttered with redundant `(int)` casts inside every `DispId` attribute argument. The literals are already ints, so the casts only add noise. The wanted result is the same DispId values written as plain integer literals, consistently across the interop interfaces.

Right now every `DispId` in CommandManager and its sibling interfaces is written as `DispId((int)N)`. This happens on both the property-level attribute and the getter-level attribute, for example `DispId((int)0)` on `Type` and `DispId((int)50344733)` on `ControlDefinitions`. Each literal here fits in an int and already has type int, so the cast does nothing. The compiler emits the same attribute either way, which means dispatch IDs and COM binding behaviour stay exactly the same. The cast just makes the declarations harder to scan and invites copying the pattern further.

I'll strip the casts and keep every number unchanged. I'll do this in each interface that uses the pattern, including Application, Document, ControlDefinitions and CommandControls, so the style stays consistent. The `MethodImpl` and `MarshalAs` attributes and the parameter lists stay as they are. The one real risk is mistyping an ID while editing. A useful check is a reflection test that reads each member's `DispIdAttribute.Value` and compares it with the expected numbers, such as 0 and 50344733 on CommandManager.